In the promoted-class info window, the first time a job type's character model is loaded it appears alongside whatever character was already showing, so two models overlap. Only the requested character should be visible, whether its model is cached or newly loaded.

The display routine has two paths keyed on whether m_dicCharacterObj already contains keyName. The cached path walks the dictionary and toggles visibility so only the matching entry is active. The load path returns early if no resource is found, and otherwise instantiates the prefab into the scene and adds it to the dictionary. It never hides the models that are already there, which is why the new model shows up next to the previous one. The existing comment even says that only the cached branch toggles visibility.

I'll deactivate every dictionary entry in the load path, after the missing-resource check and before the prefab is added. Putting it after the early return means a failed load leaves the current character visible. Putting it before the add means the loop can't hide the new model. I could refactor both paths into one visibility pass after the add. A simple loop that mirrors the cached branch is smaller, though. The comment needs rewording to match. A test should load one job type, then a different uncached one, and check that only the second is active. It should also check that a missing resource leaves the first one visible.